When someone types quickly in the SongSelect search box, a slow reply to an earlier query can arrive after a newer search has started. Its results are then added to the list that was cleared for the new query, and the completion callback still fires. Only results from the current search should ever appear.

Right now `Search` stores `_searchText` and `_callback`, clears `_items`, and later fires `SearchAsync(_searchText, 0, 100)`. The continuation marshals back through the captured `Dispatcher` and unconditionally calls `_items.AddRange(results.Items, true)` and `_callback()`. Nothing ties a reply to the request that produced it. If a newer `Search` call clears the list and a stale reply lands afterwards, the old results show up under the new query, and `_callback` is whatever the newest caller registered. Checking `_searchText` against the reply would not distinguish two identical queries, and cancelling the task depends on what the consumer supports.

So I will keep a monotonically increasing `_searchVersion`. `Search` bumps it when it clears the list. The request captures the current value before calling out. The continuation compares inside the dispatcher invocation, so the comparison and the mutation both happen on the UI thread, and it returns early on a mismatch. One consequence: a superseded search never invokes its callback, which seems right because the newer search will. The error path before `searchTask.Result` is left as it is. A test should start two searches, complete the first reply last, and assert that `Items` holds only the second set and the callback fired once.